When an ECU configuration ARXML file carries custom properties in its top-level ADMIN-DATA, such as the SD_CUSTOM_PROPERTIES group with the configuration name, the source system reference and the ECU instance reference, they should survive a load-and-save round trip. Today saving the project can drop or fail to reproduce them, so IsEcuConfigurationFile can no longer recover the name, system and ECU from the saved file. The properties must be written back as they were read, so that ECU configuration files stay identifiable after any save.

The existing test writes an ecuc.arxml holding an ECUC-MODULE-DEF and an ECUC-MODULE-CONFIGURATION-VALUES whose DEFINITION-REF points at /Pkg/Can. It lists the file under an EcuConfiguration in list.xml and checks that the reference resolves and that GetReferencedElements finds it. It never saves the file. So nothing checks what happens to the file-level ADMIN-DATA, where IsEcuConfigurationFile probably looks for the configuration name, the SourceSystemRef and the EcuInstanceRef. I suspect the serializer reads the AR-PACKAGES content into the model and rebuilds the document from that model on save. If that is so, the root ADMIN-DATA SDG blocks are lost because nothing in the model holds them.

The fix I intend is to keep the custom properties read from each ECU configuration file attached to that file, and to write them back into the root ADMIN-DATA on save. Another option would be to rebuild them from the EcuConfiguration entry in the project file list. That entry only gives a Name ('E1' here), though, and no system or ECU reference. It would also overwrite the name stored in the file ('BodyConfig'). Keeping what was read is the only way to give back all three values. The rest of the saving code, and whatever holds per-file metadata, still needs a look to see where the data should live.

There are edge cases. The SDX-REF values are paths such as /Pkg/Car, and they should come back unchanged, including the DEST attributes SYSTEM and ECU-INSTANCE. If a file has no such block, nothing extra should be written. If an element is renamed, the references may go stale. I'll leave that alone for now unless the reference-update code already covers SDX-REFs.

For the test, I extend the fixture. I add a SYSTEM named Car and an ECU-INSTANCE named Body to the package, so the refs point at real elements. Before AR-PACKAGES I insert the ADMIN-DATA, with the name BodyConfig and the two refs. After the existing asserts, the test saves all non-default project files with ReadOnlyFileHandling.WriteAll and RequestConfirmation.Never. It then calls IsEcuConfigurationFile on the saved path. It asserts that name, system and ecu come back as BodyConfig, /Pkg/Car and /Pkg/Body, which pins down the round trip from end to end.